A comment in the popup setup code is misplaced. It says a field declared as Button2D is cast to the subclass, but it sits above the heart refill, language and option popup handling, which does nothing of the sort. It should describe those lines accurately, and the Button2D note should sit with the summary-fail popup case it actually explains.

In the per-class popup setup, one comment about a Button2D field that the code casts to a subclass heads a run of special cases. The first three do something else: HeartRefillPopup adds a sprite to its "Cube" child, LanguagePopup gets its languageButtonPrefab and a repositioned ButtonClose, and OptionInGamePopup gets its buttonMusic and buttonSound switches. Only the SummaryFailPopup case fits the comment. It sets PermanantBoosterShop with a button built from "Button2DMultiIdle", which is probably the subclass the popup code casts to.

I will replace the leading comment with a short summary of those three cases and move the Button2D note directly above the SummaryFailPopup line. I am not splitting the group further or adding a comment per line, because one summary line is enough and keeps the block compact. The change touches comments only, so behaviour is unchanged and no test is needed. A compile of the file is enough to confirm nothing else moved.